The six extent properties on Mesh (XMin through ZMax) each scan every point on their own. Code that reads several of them, such as a bounds check or a layout step, ends up walking the point list once per axis bound. I want the extents to come from one shared bounds computation, so the results stay the same and the redundant scans stop.

Today each of XMin, XMax, YMin, YMax, ZMin and ZMax runs its own Aggregate over _points. The min properties seed with Double.PositiveInfinity and the max properties with Double.NegativeInfinity. Reading all six therefore costs six full passes. Mesh already exposes a BoundingBox whose Item1 is the minimum corner and Item2 the maximum corner, so each property can return the matching component instead of keeping its own fold. I would rather reuse that one source than write a new cached tuple of six doubles. That also keeps the extents and the box from drifting apart. Whether BoundingBox is cached or computed in one pass still needs a look. If it is recomputed on every access, the per-property cost is unchanged, though the logic is still unified.

The edge case is an empty mesh. The current code returns +∞ for the min properties and −∞ for the max properties. I need to check what BoundingBox yields for zero points, whether it matches or throws. A test should cover a few points and an empty mesh, and assert each property equals the matching BoundingBox component.